The single-image PBR map code reaches into a shared flow-math helper in another namespace for basic index wrapping and linear interpolation. A separate smoothing helper covers the same ground for normal and AO generation. This splits the imaging module's dependencies across places that have nothing to do with imaging. I want the PBR preview and export code to rely on one set of imaging-local helpers, with output unchanged. The export planning names should also say what they describe. The goal is to decouple imaging from the shared library and make future maintenance less confusing.

Right now `SingleImagePbrMapSet` imports `BraroLio.Core.Shared` only so it can call `FlowMathV3.WrapCoordinate` in the shadow-sampling loop and `FlowMathV3.Lerp` when it blends F0 from 0.04 toward albedo by `metallic`. The normal and AO code in `SingleImagePbrProcessor` does the same neighbour wrapping through `ImageSmoothing.Wrap`, and it smooths height through `ImageSmoothing.SmoothPlanarFloat`. That gives two or three homes for the same tiny operations. One of them sits outside the imaging namespace, and that cross-module dependency is what I want to drop. I'm moving every call site to `CameraCorrection.WrapOrClampIndex`, `CameraCorrection.Lerp` and `CameraCorrection.BlurLowFrequency`. Once that's done, the `using` for Shared can go.

The danger is behavioural drift, not compilation. I still need to confirm that `WrapOrClampIndex` does what its name suggests: wrap when the seamless flag is set and clamp otherwise, matching `WrapCoordinate`. It has to handle negative indices. It also has to handle offsets of more than one full width, because the shadow march steps out to `shadowRadius` pixels and a tiny image could be narrower than that. A wrap that only adds or subtracts the size once would read out of bounds there. I also need to check that `Lerp` takes its arguments in the order (a, b, t), so the F0 blend still gives 0.04 at metallic 0 and the albedo channel at metallic 1.

I considered keeping a thin forwarding shim in Shared, but it would keep the dependency alive. Renaming `ImageSmoothing` in place wouldn't fix the `FlowMathV3` reach either.

In the same file, `BuildOutputPlans` and `OutputPlan` become `RoleSpecBuilder` and `ExportItemSpec`. `BuildOutputItem` keeps switching on `plan.RoleKey`, so every caller and test that names the old types or method has to be updated, and the role keys have to stay in sync.

A test should render the preview on a small heightfield, both seamless and clamped, and compare it against the current output. It should include an image smaller than the shadow radius. It should also check the F0 values at metallic 0 and 1, and check that the export items come out with the same roles and the same count.